The settings tabs pick their compact layout by comparing the form factor against a smartphone value. Other views test the device form factor in different ways, so the code does not agree on one type. Small screens should get the compact layout through one shared device form-factor check.

Right now OnResize in this language settings tab compares Program.FormFactor with Program.AppFormFactor.Smartphone. When that matches, langLabel is sized to ClientSize.Width - 10 by 20 and placed at (5, 10). Other views do the same kind of test against other types. The GPX tab and the tab host use AppFormFactor.Smartphone, and the list control uses FormFactor.Landscape. Program.FormFactor can only be one type, so these checks need to agree. I'm switching the condition to Program.DeviceFormFactor.QVGA, as the other tabs and the new folder dialog do. I'm also dropping the ST.Common.Forms using, which this file probably needed only for the old form-factor type.

The catch is meaning. "Smartphone" and "QVGA" may not cover the same devices, so I need to check how Program.FormFactor gets set. I also need to search for any leftover AppFormFactor or ST.Common.Forms references. A test should confirm that under QVGA, langLabel gets ClientSize.Width - 10 by 20 at (5, 10), and that other form factors still take the non-compact branch.